In MonsterClass's camera code, the local that holds a Quaternion is named v3, which reads like a vector. That misleads anyone reading or tuning the pitch clamping. Give it a name that says what it holds, and change no behaviour.

Right now the camera block rotates MainCamera around Vector3.right by the vertical input. It reads localRotation into a local called v3, clamps v3.x between fCameraAngleXMin and fCameraAngleXMax, and writes it back. It then reuses the same local for tHead, clamping its z component with the same bounds. The name v3 suggests a Vector3, but the value is a Quaternion. A reader could think x and z are Euler angles when they are raw quaternion components. The clamping on those components stays exactly as it is, and I am not judging it here. This is naming only, to match the other files, where names like k, a and hitsss get the same treatment.

I rename the local to rotation and keep the reuse for tHead, since both uses hold a local rotation. Splitting it into two variables would add nothing. No other code should reference this local, but the compiler will confirm that. A test or a quick play check should show the camera and head limits behave exactly as before.